The load-shedding editor has three problems when a project is taken into the adaptive pages. First, clearing the project (setting the adaptive load shedding to null) should leave the per-load rows in both the supervising and adaptive pages empty. Second, the ATS configurator has to show the ATS settings of the newly assigned project, for example an unchecked "Present" box when that project has no ATS. Third, the adaptive under-frequency range should read as a percentage of the nominal frequency, starting at 90.

Today, after `SelectionViewModel.NewAdaptive()`, the adaptive page and its child views are bound to whatever project existed when they were created. I expect that assigning a new `AdaptiveLoadShedding`, or assigning null to both it and `SupervisingViewModel.LoadShedding`, does not reach everything below it. The load rows in `SupervisingViewModel.Loads` and `AdaptiveViewModel.Loads` probably keep their old `Load`. `AtsViewModel` probably still points at the earlier ATS info, so an `AtsConfigurator` that is already showing keeps its old `chkPresent` state. The under-frequency track bar in `AdaptiveConfigurator` probably shows absolute or differently scaled values, where it should show values relative to fn.

The fix I want is for the view models to take the project when it is assigned, and not only when they are built. Assigning a project should push it into the ATS view model and into every load row. A null project should clear the rows rather than throw. Rebuilding the whole adaptive view model on each assignment would break the existing bindings with the controls, so propagation is the better route. The null case matters because the supervising and adaptive pages are cleared together in one chained assignment. The same "pass the candidate down" pattern probably applies to the reclosing page of the interface-protection tile, which needs to take the candidate device as well.

The tests should check three things. The first row of each load collection holds a null load after the project is cleared. A shown form's `chkPresent` follows a new project whose `AtsInfo.Present` is false. The `rangeTrackBarUnderFrequency` `MinBottomInfo` text starts with "90".